The daily reward flow at game start has no test coverage. Players who have not yet taken the day's chest should get exactly 100 gold, once. The special offer should open afterwards, and a restart with the same save must not show the reward again or pay it twice.

The start-flow tests already cover the special offer when the reward has been taken, using StartInChapter2(rewardTaken: true). Nothing checks the path where the reward is still pending. That is where double-crediting or a reward screen that reappears would cost players or hand out free gold. I add a test instead of changing game code. This path probably already works, and I want to pin down its behaviour as seen through the screen dump.

The test starts with rewardTaken: false and checks that ThirdToggle starts off. It clicks the toggle and waits, then expects GoldText to show "+100". It dismisses two OkBtn dialogs and expects GoleCountTxt at "400" with SpecialOfferUI open. I keep the odd GoleCountTxt name as the screen prints it. Then Game.Start(keepSave: true) checks persistence. DailyRewardSelectUI must be absent and the total must still be 400, not 500. FrameRunner.Errors must stay empty across both runs.